The second stock picker does nothing today. Its template list never shows the user's watchlist groups. Picking a group or a market leaves the stock list empty. Choosing a watchlist group should list that group's stocks, and choosing a market should list every known stock in that market, so the picker can actually be used to pick stocks.

Right now CustomSel2ViewModel's constructor calls InitialTemplate, and that does nothing. GetStockByTemp and GetStockByMarket have empty bodies and both take a TempLateEntity. Nothing ever fills CustomerTempList or a stock collection. The control's customSel2WM property also builds a fresh view model on every read and throws away whatever is set. So even a working view model would not keep any state for the UI. The templates are really the watchlist groups, so I build CustomerTempList from the keys of Database.OptionStockList, using each key as both ID and Name. GetStockByTemp can then take the group name as a string. GetStockByMarket takes a MarketClassCode and filters AllStockList by comparing StockMarket with the enum's name. AllStockList may be null, so I fall back to an empty list. An unknown group name will still throw, which is probably acceptable because the names come from the same dictionary.

StockDataSource is created once in the constructor and refilled in place. That way any binding to it keeps working across selections, rather than being swapped for a new collection. The control needs one cached view model, used as its DataContext and as the source for its template list. A test should seed the database, check that the template list contains the group, and check that selecting a group, then a market, yields exactly the expected stock.